The GUI project's settings class still lives under the old fe_support2 namespace and exposes no values. The quiz screens need a configurable number of questions per session and a time limit. Until these exist, the GUI code under its new namespace cannot read them from application configuration. They should default to 5 questions and 60.

Right now the Settings class is declared in fe_support2.Properties. It has only a constructor, with no static accessor and no properties. The rest of the GUI is moving to Gui.Properties, and the resource classes there, MessageTitle2 and Message2, already use that namespace. So Settings has to move too, or the code that references it won't resolve. I also need two values the question screens can read: how many questions make up a session, and the time limit.

I'll keep to the shape the settings designer produces. That means a synchronized static defaultInstance returned through Default, plus application-scoped, read-only int properties QuestionNumberSum with default "5" and LimitTime with default "60". Because they are application-scoped, there are no setters, and users can't change them at runtime. They can only be overridden in the config file. The .settings file and app.config probably need matching entries. Any references to fe_support2.Properties elsewhere still need a look. A test should check that both properties return 5 and 60 when the config has no overrides.